The end-of-battle statistics currently miss most of what happens in a card battle. The game does not record when the player plays a card, when cards are destroyed and sent to the discard, or how much health the player's hero gets back, whether from a healing effect or from drain. The tutorial also has no way to tell that a card action has actually been played with its targets. We want these battle events counted so the statistics screen reflects the fight accurately and tutorial stages that wait for a played card action can advance.

In CardMachineLogic, IncPlayedActionCount only bumps a counter once an action has its targets. The corpse cleanup collects corpses from GameTypeObject and discards each one, and nothing else learns about it. The damage path calls OnDamaged for positive damage and does nothing with negative values. The drain branch in OnDamaged adds a VALUE_DELTA health modification to the source side's first character, and no other code sees that either. So the battle statistics probably get no data at all about destroyed cards or restored health, and the tutorial has no hook for "a card action was played."

I'll notify TutorialManager with the PLAY_CARD_ACTION validate type in IncPlayedActionCount, because that is the point where an action counts as played. For corpses, I'll keep the collected list, and when it is non-empty I'll report it to BattleStatisticsManager as a destroy event before discarding. That avoids sending empty events every tick. For healing, negative damage means health given back, so I'll route it through a small helper that only counts a positive amount on a CharacterInstance belonging to Player1. Healing on enemies or on cards should not inflate the player's statistic. For drain, the raw damage value is wrong, because the modification may be capped at max health. Reading Health before and after the modification and reporting the difference records what was actually restored. The player-card-played event belongs in PlayerLogic.PlayCard, and the BattleStatisticsManager register methods need to exist with matching signatures.

Tests should check several cases. Drain at full health should record nothing. Healing the opponent's hero should record nothing. A tick with no corpses should produce no destroy event. Each action that gets its targets should validate the tutorial stage exactly once.